The abstract Pedala control keeps its alignment-adjusted draw rectangle in a protected field called `Positiont`. The name reads like a typo. It is easy to confuse with the inherited `Position`, and it tells subclass authors nothing about what the field holds. Rename it so the name says it is the position after alignment is applied, and update the comments that mention it. Behaviour must not change.

Today `Init` calls `Menu.TransformRect( Position, Alignment )` and stores the result in `Positiont`. `Draw` then checks every touch against that rectangle, flipping y with `Screen.height - touch.y`. When there are no touches and the left mouse button is held, it checks the mouse position the same way, and the result sets `BeingHeld`. The field is only a cached, alignment-transformed copy of `Position`, but its name looks like a misspelling of `Position`. That hides the difference between the two and invites someone to use the wrong one. I am renaming it to `TransformedPosition`, which says exactly what it holds, rather than something shorter like `AlignedRect`. The comment above the field already describes it as "our position transformed based on the alignment", so the new name matches it.

The rename has to reach every use in this class: the assignment in `Init`, both `Contains` checks in `Draw`, and the two doc comments that name the field. The field is `protected`, so subclasses may read it. I still need to search the project for other references to `Positiont` and update them together, or the build breaks. Runtime behaviour stays identical, including the existing limit that the rectangle is computed only in `Init` and does not follow later screen-size changes. A useful check is that a subclass compiles and that a touch or mouse press inside the aligned rectangle still sets `BeingHeld`.